When the custom type descriptor is asked for properties and the target property name doesn't exist on the component, GetProperties fails because it passes a missing descriptor to property creation. It should just return the component's properties unchanged so designers and property grids keep working.

GetProperties currently takes the base collection and indexes it by m_propName, then hands that descriptor to TypeDescriptor.CreateProperty along with an EditorAttribute for m_editor. The doc comment even admits that when no property has that name, the indexer yields null and CreateProperty gets a null descriptor. Dereferencing props[m_propName].ComponentType on a null result fails before anything useful happens, so any component lacking that property breaks property enumeration.

I'll check with props.Find(m_propName, false) first and return the base collection untouched when it's null. Find with ignoreCase false keeps the match exact, which should agree with the indexer used afterwards; that indexer probably matches exactly too, but that is worth a quick look. Returning the original collection means it stays as read-only as it came, since only the rebuilt path creates a new, writable one. I'll update the doc comment accordingly. A test should cover a component without the property (same collection returned, no exception) and one with it (editor attribute applied, descriptor moved to the end).